SpecValue.Equals returns true whenever the comparison throws. Today that happens when the other value is null, or when the caption, format or suffix string is null on the receiving side. Because of this, unrelated objects can be reported as equal. Equality should return false for a null argument, and two null string fields should count as equal rather than breaking the comparison.

Right now Equals wraps the field-by-field comparison in a try whose catch returns true. The comment on the method says as much: a null other, or a null string field on either side, lands in the catch. A null other fails on other.ID. The string fields are compared with this.sCaption.Equals(...) and the same form for sFormat and sSuffix, so a null field on the receiving side throws. A null field on the argument side probably just returns false. So the failure case reports "equal", which is backwards, and a SpecValue whose caption is null can match anything with the same ID.

I plan to switch the three string comparisons to the static string.Equals. That makes two nulls equal and null versus non-null unequal, without throwing. I will make the catch return false so a null other is treated as not equal. Keeping the try/catch is the smallest change. An explicit null check on other would be cleaner, but it would change the structure more. I also need to update the doc comment.

Tests should cover:
- Equals(null) is false.
- Two instances with null captions, formats or suffixes compare equal when everything else matches.
- A null field against a non-null one is false.